The message box helper `FormMesaj` and its `MesajTuru` enum now live directly in the `ObroTia` namespace, not under `Kutuphanem`. The warehouse loading-slip form in `ObroTia.ModulDepo` still reaches them through `Kutuphanem`, so it does not build. Its calls need to point at the helper's current home. That covers the save-error report, the missing-permission warning, the delete confirmation, the two error reports in the delete path, and the messages for the layout reset. Every dialog should look and behave exactly as it does today, including the Sil/İptal confirmation.

This form calls `Kutuphanem.FormMesaj.ShowBox` in several places and passes `Kutuphanem.FormMesaj.MesajTuru` values. A failed save in the closing path shows an error, and the comment says the form still closes. A missing delete permission gives "Yetkiniz Yok!". Deleting a `DepoYuklemeFis` asks for confirmation with "Sil" and "İptal" and goes ahead only when the result is "1". Database errors and errors from reading the Id cell each get a red error box. The layout reset saves, sets `GridLayoutKaydedilmeyecek`, shows an Ok message and closes. All of these depend on the `Kutuphanem` qualifier.

That qualifier is now stale. The helper has moved into `ObroTia` itself, and so have its neighbours. Other forms are being changed from `Kutuphanem.Erp` to `ObroTia.Erp` and from `ObroTia.Kutuphanem.ErpDil` to `ObroTia.ErpDil`. Some of them also pass `ErpEntityLibrary.FormMesaj.MesajTuru`, and those are being moved to `ObroTia.FormMesaj.MesajTuru`. Once `Kutuphanem` no longer holds `FormMesaj`, every reference here fails to resolve. So the whole job is to point each one at the new location.

I write `ObroTia.FormMesaj` in full rather than a bare `FormMesaj`. Some other forms do use the bare name for `ShowBox`, and inside `ObroTia.ModulDepo` it would probably resolve to the same type. The trouble is that at least one form has been reaching a `FormMesaj.MesajTuru` through `ErpEntityLibrary`. If this file imports that namespace too, the bare name could become ambiguous or quietly bind to the other type. The full qualifier removes that doubt and matches how the sibling forms are being written. I leave the unqualified `Erp.MenuSilmeYetkileriniKontrolEt` call alone, because it is not written through `Kutuphanem` here.

The main risk is overload resolution. This file uses four shapes of `ShowBox`:
- title, text and a number, with a `MesajTuru`
- title and text with a `MesajTuru`, used for the permission warning
- the long form with a `Color` and two button captions, used for the delete confirmation
- number plus `Color` plus `MesajTuru`, used for the red error boxes

The type at its new home needs to offer all four. It must return a string, and the first button must still give "1". If it does not, the `dialogSonuc != "1"` guard would either block every delete or let deletes through without a proper answer. That still needs a look when I build. The enum members I rely on are `Hata`, `Soru` and `Ok`. The enum passed must be the one nested in the same `FormMesaj` type, or the overloads will not match.

The other files with the old qualifier have to be updated at the same time, or the build stays broken. Besides the forms already being edited, a project-wide search for `Kutuphanem.` and for `ErpEntityLibrary.FormMesaj` should find any that remain. Nothing else in this form changes. The close-after-failed-save behaviour, the negative-handle filtering in the delete loop, and setting `GridLayoutKaydedilmeyecek` before `Close` all stay as they are.

The first test is that the project compiles with no leftover references. After that, a manual pass should confirm four things:
- A user without delete permission sees the permission warning and nothing is removed.
- Choosing "İptal" in the confirmation leaves the slip in place.
- Choosing "Sil" deletes it.
- The layout reset shows its message and closes the form.